The GPS sentence parsers misread positions on machines whose regional settings use a decimal comma. On those machines, an NMEA RMC sentence such as latitude "4916.45" or speed "0.5" is parsed with the wrong decimal separator. The numbers come out wrong, or the parse fails and the field is set to -1. NMEA always writes a dot as the decimal separator, so the time, latitude, longitude, speed, course and variation fields should read the same whatever culture the application runs under. Surveys recorded on a localized Windows install currently get bad or missing positions.

The GPRMC constructor splits the sentence on SPLITTER and calls Double.Parse on fields 1, 3, 5, 7, 8 and 10 without a format provider. Those calls use the thread's current culture. Under a culture like German or French, "123519.00" is not read as the value NMEA means: the dot is taken as a group separator, so the number is wrong or the parse throws. Every numeric field is wrapped in try/catch that falls back to -1, so the error never surfaces. Instead the record looks like it has no fix, or it carries a value that is silently wrong.

The fix is to pass CultureInfo.InvariantCulture to each Double.Parse. NMEA is a wire format with a fixed dot separator, so the invariant culture is the correct contract. I considered setting the thread culture globally at startup, but that would also change how the UI formats numbers, and it is easy to miss in a library entry point, so parsing explicitly is better. The empty-field and catch fallbacks stay as they are, so a blank field still gives -1. The string fields (validaty, nsIndicator, ewIndicator, dateStamp) need no change.

The GGA parser makes the same Double.Parse calls for time, latitude, longitude, hdop and altitude, so it needs the same treatment. The distress record's Convert and String() should also agree on the invariant culture, because there a decimal comma would collide with the comma field separator. A test should run the parsers under a comma-decimal culture such as de-DE and assert that the known values come back exactly, not -1. It is probably worth checking other Double.Parse or Convert.ToDouble call sites on file formats for the same problem.